The service leaks handles when it looks up the MDR base path and reads or writes the local data file. The registry keys it opens stay open, and the XML reader over the local data file is closed only when parsing finishes normally. Over a long-running service this builds up and can leave the file locked. Every registry key and file reader should be released reliably.

When the service looks up the MDR base path, it opens `ivirusKey` and uses it to choose `baseKey`, either `Registry.CurrentUser` or the alternative. Then it opens `SOFTWARE\Melredex\Profim2000` into `key` and reads "Path Archivi Base". Neither registry key is ever closed. Once `baseKey` is chosen, `ivirusKey` is no longer needed, so I close it there, after a null check because the open can fail. I close `key` inside its existing non-null branch, just after reading the value. For the local data file, both the read method and the write method create an `XmlReader`, call `CreateFromXmlReader<StringDictionary>`, and then call `Close()`. If deserialization throws, `Close()` never runs and the file handle stays open. That can also block a later write to `LocaldataFile`.

I use `using` for the readers because that guarantees disposal even when an exception is thrown. For the registry keys, explicit `Close()` calls fit the current control flow with the least restructuring. The connector has the same problem when it reads a registry value, so its key needs a close after the read too. Other places that open keys or readers probably still need a look. A test should check that after a malformed `LocaldataFile` causes a read to throw, the file can still be opened for writing.